In PvP battles the player's placement controls do not work. Tapping a unit button and then the field should set a rally point that the unit's soldiers march to, and a hero skill that is cast at a target point should appear there. Both currently fail, because the placement code expects campaign-only character and skill parts that PvP units do not have. The roster of stored PvP opponents has also grown to ten per PvP level, and enemy units should take their stats from each stored record at its level. The PvP battle tests need to cover all of this.

Today the placement script used in PvP, CharacterPvpPlace, was written with the campaign in mind. When a rally point is set, it loops over the unit's characters and calls GetComponent<CharacterGlobal>() to call ForcedMove and then GetArrowActive(). SkillCoroutine reads the preset and audios from CharacterGlobal and then calls Init on a CharacterSkill on the spawned effect. PvP characters carry CharacterPvpGlobal, and PvP skill prefabs carry CharacterPvpSkill. So those lookups probably return null, and the first tap on the field, or the first targeted cast, throws inside Place.

The fix I want is to make the placement script use the PvP components throughout: CharacterPvpGlobal for ForcedMove, for the arrow indicator through arrowActiveGO, and for the preset and audios, and CharacterPvpSkill.Init for the effect. Another option would be to attach the campaign components to PvP units and effects as well. That would leave two global scripts on one character fighting over the same state, so I am not taking it.

The battle test needs a scene that can exercise this. The shared BattleTests scaffolding needs a Place object under the main camera, an EventBg, and a ButtonSkill with a collider. The boundaries also have to sit under GamePlay, where the placement code probably looks for them. I still need to check those paths against the real scene.

In the test itself, I unlock Arthur's second skill through UserData.characterSkillLevel[1], because that skill is cast at a target point. I also register a Skill1 prefab. It carries a wide BoxCollider2D, a SkeletonAnimation with start and end events, and both CharacterSkill and CharacterPvpSkill. Once the battle starts, I click the Swordmen's button at Unit2 and wait until one of countCharacter[17] is updating. Then I press the mouse off-centre. After that the button's buttonActive should be false and a RallyPoint clone should exist. Next I wait for heroPlayer1 to update, press S, and wait for SkillUnit to be 1 with functionCalled false. Then I click the unit and press the mouse again. skills[1] should clear, and a Skill1 clone should appear within a short window with no CharacterSkill left on it, which means the PvP skill has taken over. I also assert that no recorded exception has "Place" or "Skill" in its stack trace. Archers' arrows are not built in this scene, so other errors are possible and I don't want them to mask this check.

The roster change affects the opponent choice. With ten players per level, entry 59 is no longer the strongest stored player, so I switch to entry 11, Nadia. Her army includes Faruk's Archers, id 79, at Lv. 2. I pin the first living Character79Enemy to health 149, attack 14 and preset type 1. That shows its stats come from the stored record at its level, not from a default character. The data test's count goes from 60 to 100.

The lobby test also has to hold up. It now sets pvpWinCount to 7 and pvpLevel to 2, so that the stored players cover that level's window. The existing assertions, the nickname line and the final win/lose record check, should stay as they are. The battle still has to run to a Win or Lose condition, with pvpWinCount matching the result.